When a new Telegram order arrives, the SMS meant to notify the staff member fails or goes to the wrong number. Their stored cell number is forced into an integer, which drops the leading zero or overflows on longer mobile numbers. The notification should reach the number exactly as stored.

Right now, when a Telegram order is registered, I build `newOrderMessage` and call `sendSmsUsingFirstRule` with `Convert.ToInt32(dr[personEnum.CELL_NO.ToString()])`. A cell number is an identifier, not a quantity. Converting it to an int strips any leading zero, and a long mobile number won't fit in an `Int32`. That throws an overflow exception and aborts the notification before `showAlert` runs, or at best sends to a mangled number. Widening to `long` would avoid the overflow but still lose the leading zero and any `+` prefix. So I'll pass the column's value through `ToString()` and keep the number exactly as stored.

I'm relying on `sendSmsUsingFirstRule` accepting a string receiver, probably through an existing overload. I need to confirm that it resolves to that overload and doesn't still parse the number as an integer inside. One edge case: if `CELL_NO` is `DBNull`, the call now passes an empty string where `Convert.ToInt32` would have thrown an `InvalidCastException`. I should check how the SMS path handles an empty receiver. A test should assert that a stored number with a leading zero reaches the sender unchanged.